The element-wise vector and matrix operations (Sqr, Sqrt, Exp, Ln, Inv, Sign, Add, Sub, Mul, Divide with a scalar or with other vectors, AddScaled) reject complex data outright. Mixing a real operand with a complex one also fails. The signal-processing components need these operations on complex spectra and on mixed real/complex inputs, with a real result turning complex when needed.

Callers also need a public OnSetSize notification that fires after a vector or matrix changes its length or its complexness. Handlers must see the rows and columns already updated. Real-only behaviour must stay as it is today.

Right now every element-wise helper (Apply, ApplyFrom and both Combine forms) calls CheckReal on each operand before doing anything. As a result, even Add or Mul throws as soon as one side is complex. The single-precision lambdas only touch FSData, so the helpers have nothing to run on FCData. Separately, the sizing path ends in a protected virtual OnSetSize with an empty body. Matrices use it to keep Rows and Cols in step, and outside code has no way to hook it.

I'll give each helper an optional complex function next to the real one. When that function is present and any operand or the destination is complex, the helper takes a complex loop. It reads operands through ComplexAt, which returns a real element with zero imaginary part, and writes FCData. If the destination is still real, it is promoted first. Otherwise the helper falls back to the existing checks and the real loop, so real-only calls behave exactly as before.

Operations with no clear complex meaning pass no complex function: Ceil, SubFrom and Normalize. They keep raising on complex data. The alternative is a parallel set of complex-only methods, but that would double the public surface. It would also break existing call sites that expect one Add to cover both cases.

The complex arithmetic itself goes in a small internal CplxOps class, working in double and rounding once to float. It provides Mul, Div, Sqrt via magnitude and half-angle, Ln via a hypot-style magnitude and Atan2, and so on. Scalar division maps to scaling by 1.0 / Value. Scalar subtraction is written as adding the negated value.

The tricky case is the two-operand Combine that sizes its destination first. A call like A.Add(A, B), where A is real and B is complex, would go through Size(A, c). Resizing to complex would throw away A's real values before they are read. So when the complex path is taken and the destination is one of the operands, I promote it to complex before sizing. Promotion copies the values into the real parts.

Single-operand Combine and ApplyFrom with an index range promote in place. The whole-vector ApplyFrom should only insist on a real Src when no complex function is given. It then sizes like Src, and that keeps Src's complexness. Size(A, c) is used with a complex flag; I need to confirm that overload takes the intended complexness and leaves the caller's length intact.

For the notification, I'll rename the virtual hook to SizeChanged and have SetSize call it first. Only after that does it invoke a public OnSetSize event property, so handlers see a consistent Rows and Cols. The matrix class probably overrides the old hook and needs renaming, and I should search for any other overrides.

Tests should pin down several things. The complex results for Sqr, Exp, Ln, Sqrt and Inv must match hand-computed values. Adding a real vector and a complex vector must produce a complex result with the right values. A.Add(A, B) with real A and complex B must keep A's contribution. Ranged Add and Mul on complex data must leave elements outside the range untouched. Real-only results must stay unchanged. Ceil must still raise on complex input. OnSetSize must fire after a resize, with matrix dimensions already updated when the handler runs.